MyDotween has leftover clutter: a private static DOSetter<float> field named fj that nothing uses, and a redundant cast to Tweener in Rote. The same kind of cleanup runs through the tween code in other files. Remove the noise so the helper reads clearly, without changing any tween behaviour.

MyDotween declares a private static DOSetter<float> fj that, as far as I can find, nothing in the class reads or writes. It is probably a leftover from an earlier experiment, and it only makes readers wonder whether some tween shares state through it. It's worth a quick search before dropping it, but since it's private, removing it can't break callers outside the class. In Rote, the result of tran.DOLocalRotate is explicitly cast to Tweener. DOTween's DOLocalRotate already returns a Tweener subtype, so the cast does nothing. I'll drop it and leave the local typed as Tweener.

I'm keeping everything else in Rote the same, including RotateMode.Fast and SetUpdate(true). The same pass is going through other files too: static-style TweenExtensions calls become extension-method calls, and an unused local and an empty constructor go away. No test should see a difference. A check that Rote still rotates to endValue, ignores timescale, and fires Act on completion would confirm that.